Loading a tax registration record fails, or cannot hold its real content, because many of its fields are typed as numbers when they are really text. These include the taxpayer name, legal representative, business scope and address parts, the tax authorities, the registration type, industry and exchange, and related fields. A record with ordinary text in any of them cannot be read into the model. These fields should carry whatever text the data source stores, unchanged. The two monetary amount fields and the integer flags should stay numeric. Until this is fixed, reading such records through the service breaks.

The model class declares fifteen properties as decimal: DJZCLX110, FDDBR113, JYDZ104DJS, JYDZ104SF, JYFW105, JZBWB119, NSRMC101, QYJTZZKGQYMC121, QYJTZZKGQYSZGJ122, SSHY111, SSJYS118, ZCDZ103DJS, ZCDZ103SF, ZGDSJG107 and ZGGSJG106. The data access layer fills each one by checking the row value is non-null and non-empty, then calling decimal.Parse on its ToString(). Going by the abbreviated names, these are probably a taxpayer name, a legal representative, a business scope, province and city parts of an address, supervising authorities, an industry, an exchange, a registration type and a foreign-controller name and country. Text like that makes decimal.Parse throw a FormatException, so the whole row fails to load. Even a value that happens to parse, such as a numeric code, would lose any leading zeros.

The cause is plain: the declared types do not match what the columns hold. Sibling fields in the same record already show the right pattern. NSRSBH102, JYDZ104GJ, ZCDZ103GJ, SSGPDM117 and SYDKJZZ115 are strings, which makes the decimal address parts next to the string country fields look especially wrong. So I am changing each of the fifteen backing fields and properties to string. I am leaving TZZE109JE and ZCZB108JE as decimal, because they are the amount halves of amount-and-currency pairs whose currency halves, TZZE109BZ and ZCZB108BZ, are already strings. The int and int? flags such as DLFR112, SSGS116 and BNDZBTQZL124 also stay as they are.

I considered keeping decimal and switching to TryParse with a fallback. That would only hide the problem: a name or an address would quietly become zero. Typing the fields as object would push casting onto every caller. String matches how the rest of the model already handles text columns, and it lets the reader just assign ToString().

A few edge cases matter. A decimal field used to default to 0, while a string field now defaults to null. The reader still skips null and empty values, so an empty column now leaves the property null rather than 0. Callers that format these values or test them against 0 will need checking. Values are stored exactly as their ToString() form, with no trimming, which I think is the right behaviour for codes and names.

Beyond the reader, the write paths probably need attention. Any Add or Update method that builds parameters for these columns, perhaps with SqlDbType.Decimal or a decimal size and precision, has to switch to a string type and length. I also still need to check for any code that does arithmetic on these properties or passes them where a decimal is expected, since those spots will no longer compile or will need converting. The database column types themselves still need a look, to confirm they really are character columns.

A test should load a row whose text fields hold non-numeric content, such as a company name and an address, and assert that the model keeps those strings exactly. It should check that a numeric-looking code with leading zeros survives unchanged, and that an empty column leaves the property null. It should also confirm that the two amount fields still parse as decimals and the integer flags still parse as ints. If the write path is covered, a save-then-reload round trip of the text fields should come back unchanged.